The test classes each carry their own private copies of the same small helpers. These cover finding a view on a UI layer, reading a label's text, clicking a child, setting the diamond count as a property push would, searching a transform tree by name, and bringing the client up offline and stepping frames. The copies already differ slightly in name and shape: the alliance tests call theirs Deep, and the city tests have a click helper that takes a view name. The test host should offer these once, so every test file uses the same helpers and a fix to one reaches all of them.

In the alliance tests, View looks a name up under a UILayer, Text reads a UILabel at a path, and Deep searches a transform tree recursively for a name. The war map test uses Deep to check that the MapAllianceWarDoor1 and MapAllianceWarDoor2 children of the gate grid are toggled when the wall breaks. The same recursive search lives in the map tests as FindDeep. View and Text are copied into the screen tests, and Text, Click and SetDiamonds into the view tests. The map, city, engine-services and battle tests each repeat the pair of calls TestHost.Start(1) followed by ninety frames at 1/30.

I am putting these on the static TestHost class: View, Text, Click, SetDiamonds, FindDeep, Frames and StartOffline, which is the start on port 1 plus ninety frames. TestHost therefore needs System.Collections.Generic and slg.protocol for the PropertyDTO list. The screen, view, map and alliance test files then add using static TestHost and drop their local copies, so call sites stay short. In the alliance file that means deleting View, Text and Deep and renaming the four Deep calls to FindDeep. Key, Res and Active stay local because nothing else shares them. I pick the name FindDeep over Deep because the map tests already use it.

Some local helpers have to stay. The view tests keep their one-argument View(string), which finds a view through GameObject.Find. It is an overload with a different signature, and it probably resolves in preference to the imported static, so it should still compile, though I'll confirm. The city tests' Click(view, path) disappears, and its callers switch to TestHost.Click on GameObject.Find(view).transform. The city and battle files call TestHost.StartOffline with the class name spelled out rather than through a static import.

This is a pure refactor, so no new tests are needed. The existing suites must build and pass unchanged. The war map test still asserts the door flip through FindDeep, and the offline starts must still reach the same state, with the same frame count, before configs are used.